The lobby and game server client has no test coverage, unlike the web login path. Nothing checks that a queued request reaches the server as a correctly shaped frame carrying its code, token and JSON payload. Nothing checks that the server's answer, with its result code, and any pushed events such as a match offer or a hero spawn come back as the right typed objects. Nothing checks that the callbacks run on the main thread. I want a regression test over a real local socket so wire-format or threading mistakes surface before they reach a live match.

The test class already drives the web client end to end. It creates a GameObject, adds the component, steps the engine and destroys the object in a finally block. The Photon-based lobby and game server client has no equivalent test. `PhotonClient` exposes `QueueRequest`, three callbacks for connect, response and event, and a `ServerAddress` field. Frames go over the wire as `PhotonFrame` objects with `Kind`, `Code`, `Result`, `Token` and `Payload`. I want one test that exercises that whole path against a real socket rather than a mock, because the interesting failures are in framing and in thread marshalling.

For the server side I start a `TcpListener` on loopback with port 0, read the bound port back, and run a background thread. The thread accepts a single client and reads one frame with `PhotonFrame.Read`. It then writes back three frames: a response for accepting a match with a non-success result (`MATCH_NOT_FOUND`), a `FindMatchEvent`, and a `BattleHeroSpawnEvent`. It serialises them with `ToBytes` and encodes payloads through `PhotonClient.EncodePayload`, so both sides agree on the encoding by construction. After writing, the thread blocks on `ReadByte` so the connection stays open until the client has consumed everything. Otherwise a close could race with delivery. Marking the thread as background keeps a hung test from holding the process open.

On the client side, the first check after `QueueRequest` is that `received` is still null. That confirms queuing does not connect or send synchronously, and that the work happens on the frame loop. I then pump frames until the answer and both events have arrived. I expect there is already a `Pump` helper in this class that steps the engine with a bound, but that needs a look. Every callback records its managed thread id, and I assert all of them equal the test's thread. This is the main point: the socket reader runs elsewhere, but game code must only see callbacks from Unity's update.

The request frame assertions pin down the kind, the code, the token `"token-1"`, and a payload that deserialises as JSON to an `AcceptMatchRequest` with `MatchId` 5. The request is queued with `ClientRequestCode.ACCEPT_MATCH` but checked against `ClientRequestCode.AcceptMatchRequest`. Likewise the response frame is sent as `AcceptMatchResponse` but checked as `ClientResponseCode.ACCEPT_MATCH`. That only holds if those enum members share values, which is probably the case, but I should confirm it in the enum definitions before relying on it.

The response assertions pin down three things. The result code has to pass through unchanged rather than collapsing to success. `ResponseCode` has to be set. The payload has to be materialised as the declared response type. For events, the order must be preserved and each payload decoded to its concrete type from the event code alone. The spawn event is the richer case, with a `Vector3D` position and a `HeroStatus` enum. Rather than compare field by field, I compare JSON serialisations of what was sent and what came back, which catches any field the decoder drops.

Cleanup reuses the existing pattern of destroying the GameObject and stepping once, which should make the client tear down its socket. The server thread then sees the read return and stops the listener. No production code needs to change for this. If the test fails, the fault lies in the client or the frame format, and that is the point of having it.